The Level test fixture exposes more public surface than it needs to. Several readonly fields are public even though they are only used while the level is being built: the player prefab, the respawn point, the position-reset component and the clone prefab. One throwaway Sprite local exists only to be passed to the player prefab builder. Tests could come to depend on these incidental fields, and readers have to work out which fields matter. The fixture should keep exposing what tests actually use, such as the cameras, rooms, platforms, countdown text and respawn manager. Construction behaviour must not change.

Right now the Level constructor builds the rooms. It then creates a Sprite local, makes a "Clone" prefab with a SpriteRenderer and stores it in clonePrefab, and builds the player prefab into playerPrefab. After that it sets up the cameras, a respawn point, a RespawnManager and a PlayerPosReset, and finally instantiates the player at the respawn point. All of those objects except the Sprite and the instantiated player are kept in public readonly fields. The player prefab builder is an instance method only because it reads clonePrefab from the instance.

The plan is to shrink the public field list to what callers plausibly need. playerPrefab, respawnPoint and posReset become constructor locals. They are still wired into respawnManager and the final Object.Instantiate call the same way as before. The Sprite is created inline at the call. I considered keeping clonePrefab as a private field, but the clone prefab is only consumed by CloneScript.clone. So it is cleaner to build it right where it is assigned: create Prefab("Clone"), set it on clone.clone, and add the SpriteRenderer through that reference. That removes the builder's only dependency on instance state, so PlayerPrefab can be made static. That also documents that it no longer touches the instance. Prefab and Effect are called from PlayerPrefab, so they must be static too; I still need to check that.

Ordering deserves attention. Before, the clone prefab was created before the player prefab. Now it is created partway through building the player. Prefab presumably just creates an inactive or stored GameObject, so the order of creation should not matter. I should still confirm that Prefab does not register anything order-sensitive, and that the clone prefab was never passed to Fixed. It was not, so fixedParts is unaffected. respawnManager stays public, and through it tests can still reach RespawnPoint and playerPrefab if they need them.

Before removing the fields, I need to search the tests for any reference to level.playerPrefab, respawnPoint, posReset or clonePrefab and rewrite those uses. Probably there are none, or they can go through respawnManager. A test should confirm two things: the player still spawns at the respawn point's position, and the spawned player's CloneScript.clone is non-null and carries a SpriteRenderer.